Several business-object tables in the Pwa (assembly) area report inconsistent Pervasive metadata. Their RecordType and FileType values vary from class to class. This class returns GetByNumber and Linked. All assembly tables should instead report the same record kind and the PeWin assembly data file, so the driver treats them uniformly.

This Pwa table class returns TsioRecordType.GetByNumber from RecordType and DataFileType.Linked from FileType. Its sibling Pwa classes each return something different: Key, Config, ItemTableDetail, Data, VariableRecord, DataFile, and file types such as ASSEMBLYDETAIL, Assembly, Pwa, Program and Montage. Those values don't describe a common scheme. Any driver code that keys off these properties to choose a file or read mode probably behaves inconsistently across tables that live in the same PeWin assembly file. The fix is to have every Pwa table report TsioRecordType.Record and DataFileType.PeWinAssembly.

The same normalisation applies to the Pes, Pei, Pwc and Pee classes, using PeWinStandards, PeWinItem, PeWinCrew and PeWinEstimate. I'm changing only the two property values, not RecordNumber, which still distinguishes tables within a file. I still need to check that the enum members I'm replacing aren't referenced anywhere else and can be pruned from the enums. A test should assert that each Pwa table reports Record and PeWinAssembly.